Looking up a map tile from a world position goes wrong at the far edge of the grid: a point on the last row and last column comes back as the first tile, not the tile that is actually there. Tapping or placing things in that corner then acts on the wrong tile. The lookup should return the matching tile everywhere on the map, edges included.

The existing check in this test samples points and asserts that GetMapTileByPosition returns a tile whose centre is within 0.001 of the nearest one. That evidently never lands exactly on the last row and column, because the lookup still returns the first tile there. The cause is probably a bound or fallback at the top end of the grid in the position lookup, such as an exclusive comparison or a search that falls back to index 0 when nothing matches. I need to confirm that in the map code and fix it there, not in the view code that calls it.

For the test I want a round trip, not another distance check: take GetPositionByMapTile for the corner tile, feed it back in, and assert with Assert.Same that the same tile object returns. I won't hardcode the grid size. I'll find the last indices by stepping GetMapTileByIndex along row 0 and column 0 until it returns null. Using the corner covers both axes' upper bounds at once.